When a notification goes to an SFTP destination, its stored password is never decrypted, so the destination is used and audited with the encrypted value. SFTP destinations should get their password decrypted just as FTP ones already do, so sending and auditing behave consistently.

GetNotificationDestinationWithDecryptedPassword switches on the destination type. Only Email and Ftp are decrypted. Every other type, Sftp included, falls through and is returned unchanged. SFTP settings are probably held in the same FtpDestination class, so the Ftp branch already does the right thing for them. The simplest fix is to let Sftp share that case label rather than copy the decryption into a separate branch. I also need to update the summary comment, which lists which types are decrypted. The method changes the instance in place and does not copy it, and I am not changing that.

For the test, I extend the existing failure scenario. I mark the destination IsSecured, give it TrackId "order-10", and expect ProcessAndSendNotification to throw NotificationException. Then I search the audit by tenant and that TrackId. It should return exactly one entry, and the audited destination, cast to FtpDestination, should carry Password "secret". That pins down what the password-handling path leaves on the audited destination after a failed send.